When the server sends an updated set of equipped pets, the hero's pets refresh, but the pet screen's preview model does not. While the pet shop or pet screen is open, it keeps showing the old equipment until it is reopened. It should redraw right away to match the server.

PetEquipChange walks the local pet list. For each pet it sets PetEquipSlot to that pet's index in equipPetInfoList when the pet is in the server's list, and to -1 otherwise. It then calls RefreshHero. That updates the hero, but nothing tells an open pet screen that slots have moved. So when the server pushes an equip change, for example after a request or a sync, the preview model goes stale.

The fix is to call RefreshPetShopPreviewModel right after RefreshHero, once the slots are final. That keeps the redraw in the one place that applies server state, so callers don't each have to remember it. It should also do nothing when the screen is closed; I still need to check that the method guards against that. I should also check whether SetPetUnEquip or other local paths already refresh the preview, so the call isn't doubled. A test should apply a server equip list while the screen is open and assert that the preview shows the new slots, including pets moved to -1.